A line hit area in 3D is meant to work in the XY plane only. Today its length is measured with the end points' depth still included. A line whose ends differ only in Z is accepted when it should be refused. A slanted line also gets a hit area longer than its flat extent. Length and ends should follow the XY plane.

The HTO3DLine constructor measures distant with Vector3.Distance on the raw end points. The zero-length check runs on that value too. Only after both does it set the z of each point to 0, and origin and the direction come from the flattened points. So the stored length includes the depth difference while the direction ignores it. A segment from (0,0,3) to (1,1,-2) measures about 5.2 instead of its flat length of about 1.41. Its hit area then reaches well past the real end. A segment whose two ends differ only in Z passes the zero check, which is probably where the FromToRotation problem the comment mentions comes from.

The fix is to zero both z values before measuring. The length, the zero check, origin and the direction then all see the same flat points. The zero-length exception now covers ends that coincide in XY, which is the case it is meant to guard.

A test should pin down three things. The (0,0,3) to (1,1,-2) line with width 0.1 hits (1,1,0). The same line misses (1.2,1.2,0). Building a line from (1,1,0) to (1,1,5) throws.